Code in the java.lang namespace refers to .NET types as System.Exception, System.Threading.ThreadAbortException and similar. Inside that namespace the name System can bind to Java's own System class instead of the .NET root namespace, so these references break or become ambiguous. They need to resolve to the .NET types reliably, so the runtime library builds and exception mapping keeps working.

Inside namespace java.lang, C# name lookup probably finds java.lang.System before the global System namespace. So a reference like System.Exception in the IllegalArgumentException constructor, or in csy, is read as a member of the Java System class. csy takes an object and turns .NET exceptions into Java throwables: FormatException becomes NumberFormatException, ThreadStateException becomes IllegalThreadStateException, and a ThreadAbortException reads thread.__throwableWhenStopping. Every one of those checks and casts depends on the name resolving correctly. Renaming the Java class is not an option, because Java code calls it by that name. A file-level alias would add a second name for System and is easy to miss. Prefixing with global:: is uniform and says exactly which System is meant, so I use that.

The unqualified names, such as FormatException, probably come in through a using directive and can stay as they are. Every other java.lang file that says System. needs the same fix, for example Error, Exception, Float, IllegalAccessError and IllegalMonitorStateException. Files under com.ms can keep plain System.String. Tests should check that the library compiles and that csy still maps FormatException, ThreadStateException and ThreadAbortException to the same throwables as before.